The client tests find the repository root by walking up from the test binary's directory until they reach a folder named "017_PrimeClient". That folder is now called "Prime", so the walk never matches. The tests need to locate the root again so they can reach the stub server's seed.xml and the client sources.

Today the setup walks up from AppDomain.CurrentDomain.BaseDirectory, following dir.Parent until a child directory called "017_PrimeClient" exists. It then builds the stub server path from there: stubs/PrimeServer/bin/Debug/net48, and seed.xml inside it. Now that the folder is named "Prime", no ancestor matches. The loop climbs past the filesystem root, where Parent is null, and it probably fails with a null reference before any test runs. The simplest fix is to probe for "Prime" instead. The rest of the path is built from the directory that holds the marker, not the marker itself, so the stub path stays as it is.

The same sentinel appears in other tests. One of them reads 017_PrimeClient/src/WebService/WebServiceCache.cs, and both its probe and its read path need the new name. A project-wide search for the old literal should catch any others. A name as short as "Prime" could match an unrelated ancestor directory, so it is worth a look. A passing setup that loads seed.xml and sets AutoLogin proves the walk works.